The image-target event handlers in ForestryHandler are named Loaded and UnLoaded. The names say nothing about which tracking event each one answers, and they read like scene or asset loading callbacks. I want them renamed so the names state that they respond to the target being found or lost. The same renaming should be applied in the other game handler that uses the same pair, so the code reads consistently.

ForestryHandler subscribes two methods to targetBehaviour's TargetFound and TargetLost events. It subscribes them after UpdateTree and removes the same pair in OnDestroy. The found handler switches the background music to track 1 and, per its comment, leaves the game paused during a round. The lost handler switches to track 0 and sets m_paused to true. The behaviour is fine. The trouble is the names Loaded and UnLoaded, which suggest loading rather than tracking and make the subscription lines harder to check. I am renaming them OnTargetFound and OnTargetLost, matching the event names, and leaving the bodies unchanged. The alternative of hooking up lambdas would make the -= in OnDestroy fail to unsubscribe, so named methods stay.

The += and -= pairs have to change together, or OnDestroy would not remove what Start added. The other handler in the Tallavo.WWTBACS namespace uses the same Loaded/UnLoaded pattern with track 2, so I am renaming it the same way. Any other references to these method names, such as string lookups, probably don't exist, but I still need to check. Because this is purely a rename, a test only needs to confirm that the music changes and the pause behaviour still happen on found and lost events.